The daydream test that checks the splash screen stays up until the first video frame is flaky. Sometimes the player gets prepared before the test has attached its Prepared listener. When that happens the test never sees the splash state at that moment, and the assertion fails even though the app behaves correctly. The test should reliably observe the prepare event every time it runs.

Right now StartDream calls Device.StartDream off the UI thread and only afterwards hops onto the UI thread to look up the VideoView, splash and error views. The test then makes a second, separate Device.Invoke to hook video.Prepared. Between starting the dream and adding the handler, the UI thread is free to run the dream's setup, so the VideoView can fire Prepared first and splashWhenPrepared stays false. That is a race in the test, not a bug in the daydream.

I want the dream to start, the views to be found and the handler to be added in one uninterrupted step on the UI thread. Nothing queued on that thread can run in between, so Prepared cannot fire before the handler exists. Calling Device.StartDream from inside Device.Invoke assumes it doesn't block waiting on the UI thread. That still needs a look, because if it does block this would deadlock. The other tests that call StartDream get the same UI-thread start, which should be harmless for them. The assertions stay the same: the splash is visible at Prepared, then the video plays and the splash is gone.